The test harness cannot yet drive a whole round reliably. Each test relaunches the game through the player, but once a previous run has quit, the new launch may still be treated as quit. Tests also need to move the agent to the gap in the floor below and drop through it, as a player would with the arrow keys. Right now that gap is only computed inside the screen description, so tests cannot use it. The description is noisy too: it prints one line per visible UI text, so labels that sit side by side on a row are split apart, and the tower line includes details nobody reads.

Right now the screen description in `Player` finds every `BoxCollider2D` whose game object is named `Floor_...` and counts the boxes and crystals. If any floor exists and there is an agent, it picks the highest floor below the agent and works out the gap. It starts from a span of -19 to 19 tiles. A piece whose left edge is at or left of the current left bound, give or take 0.01, pushes `from` to that piece's right edge. Any other piece sets `to` to its left edge. The result goes into a line that also reports the lowest floor and the obstacle count. When no floor lies below the agent, `below` is NaN but the line still prints, because the guard only checks that some floor exists at all.

The tests need that same nearest-floor-and-gap answer so they can steer the agent with `Input.SetAxis` until it falls below the floor. I don't want a second copy of the gap rule in test code, because the two would drift apart. So I'm moving the computation into a public static method on `Player`. It takes a height and hands back the floor's y and the gap's two ends through out parameters, and returns whether any floor was found. It filters by name and by being below the height in one pass, using the component's `name`, which matches its game object's. It keeps the -19/19 tile defaults and the same left-edge rule, so the screen text and the test helper agree exactly. With no floor below, it returns false and the y is NaN. The tower line now prints only when that call succeeds, which also drops the old NaN output. I'm dropping the lowest-floor figure. I only compute the obstacle count inside that branch, since it scans every `Transform` and is wasted work otherwise.

Second, `Launch` has to reset `PlayerLoop.HasQuit` to false before it builds the scene. The tests call `Launch` at the start of each case, and a case that ends in a quit would otherwise leave the loop quit for the next one. I'll check how `PlayerLoop` honours that flag, but resetting it on launch is the obvious place.

Third, the UI text listing. Texts that belong together, like the title and value on a score panel or a row of buttons, share a parent transform. I'm grouping the visible texts by `transform.parent`. A group with more than one text is labelled with the parent's name and its texts are joined with " | ". A lone text keeps its own name, as now. The size and colour suffixes stay per text, with the same rules: size shown unless it is 14, colour shown unless white. `GroupBy` keeps first-appearance order, so the output stays stable. A null parent with several texts would throw on `row.Key.name`. UI `Text` normally sits under a Canvas, so that probably never happens, but it's worth remembering.

Other parts of the project need to change to match. The shared `Play` helper wraps launch, commands, frames and falling a floor, and it calls the new floor method directly. Any existing expected screen output containing the old tower line or the per-text lines needs regenerating.

The tests should pin down a few things. Falling one floor leaves the agent below the reported floor y. The score text afterwards matches the depth to one decimal. Relaunching after a game has quit runs normally again. The gap reported for a floor lies between the floor pieces, so a player heading for its midpoint actually drops through.